Tests cannot yet follow a monster that is sent to attack a tower held by the Lorrizo camp. The shared test fixture does not set up what that scenario touches: the map's effect prefabs, and the window frames behind the terminal views. We want a test to run that path all the way through. It should show that the tower gets knocked out, stays activated by lyoko, leaves Lorrizo with no active tower, and that the monster's order then ends.

The LyokoTest fixture already builds a strategy camera and a hidden terminal graph. For each view field on the actions, it loads the prefab by type name, instantiates it inactive and assigns it. Two things are still missing for the tower-attack path. First, the effects under "FX/Fx_*_Prefab" (Attack, BlipTower, ChuteColumn, TowerAttacked, TowerRgen) are probably spawned when a tower is attacked or changes state, and their prefabs probably lack the Animator and Fx_Vmap that the map code expects. Second, ActionsF keeps a private fenetre that the game code probably reads when it opens or refreshes a view, and no fixture ever fills it.

I'll add Animator and Fx_Vmap to each of those prefabs, but only when Fx_Vmap is not already there. Resources.Load returns a shared asset, so the guard keeps repeated fixture setup from stacking components. For each view, I'll create a closed Fenetre whose content is the view's FContentPrefab and set it on the private field by reflection, the same way the fixture already reaches private members. Both pieces stay in the base fixture rather than in a single test, so later tests get them too. The new test should check that the tower goes KO within the play window, is still activated by lyoko, that Lorrizo has no active tower, and that the monster's savedOrderType goes back to Order.nothing shortly after.